In the new-EOBT dialog, entering 24:00 and pressing OK should show a message and keep the dialog open so the user can correct the time. A valid time entered afterwards, such as 00:30, should then close the dialog with OK. Nothing currently pins this, so a change could let the dialog close on or accept an invalid time without anyone noticing.

The behaviour I want to lock down spans two clicks on a modal form. TELREREXNewEOBT only reports a DialogResult when it is run through ShowDialog, and that call blocks. So the interaction has to come from a WinForms timer ticking on the same thread. On the first tick I set txtNewEOBT to "2400" and click btnOk through the existing Answering helper, which dismisses the message box with OK and hands back its caption. On the second tick I record whether the form is still visible, enter "0030" and click OK again. The flight plan is ACM123 EGLL–LFPG at 2330 with today's DOF, so 00:30 is a plausible next-day EOBT. The test only asserts that the dialog closes, though, not how the date rolls over.

I assert three things: a message was shown (the caption is non-null), the form was still open after the first OK, and ShowDialog returned OK. If the first OK wrongly closes the dialog, the second tick never runs, openAfterOk stays false, and the test fails cleanly. The weak spot is the opposite case. If the valid time also fails to close the dialog, nothing ends the modal loop, so the test would hang rather than fail. That is worth keeping in mind when I read a failure.